The Attractions and Groups tab pages expose methods with misleading names. `addTokens` has nothing to do with tokens: it just starts the page or refreshes the list. `recolment` and `showBarChart` actually toggle the online and offline search-bar state. `NavigateToNotificationAttractionPage` really opens a group chat. Callers can't tell what they do, and that makes the tab-switching and notification flow hard to follow. Each page's API should say what it does, and behaviour should not change.

Right now `AttractionMenu.addTokens` just calls `StartUp` and returns a completed task. `ActiveSearches.addTokens` just forwards to `updateList`. The tabbed page awaits or calls these wrappers when a tab becomes current. The wrappers add nothing except an unclear name and, for AttractionMenu, a fake async boundary. So I'll delete both, and have the tabbed page call `StartUp` and `updateList` directly. For `StartUp` I drop the `await`, since the wrapper finished synchronously anyway. `updateList` was never awaited at those call sites, so its calls stay un-awaited as before. I'll rename `recolment` to `ShowOnline`, `showBarChart` to `ShowOffline`, and `NavigateToNotificationAttractionPage` to `OpenNotificationGroupChat`, which pushes a ChatScreen for the notification group.

Every call site in the tabbed page needs updating. The doc comments that mention `addTokens` and "bar chart" need updating too. Other callers of the old names elsewhere in the project still need a search. The network branch is unchanged: anything except `NetworkAccess.None` means online. A test should check that switching tabs still loads attractions or refreshes the group list, and that the offline state still disables Register.